The theme-list handler keeps its themes in a local named `json`, the same name as the `AppEngine.Web.json` type it holds. Next to the `js` response object this is hard to read. It should be clearer, with exactly the same JSON output.

Right now `gtThmLst` builds a `List<AppEngine.Web.json>` called `json`. It adds one entry per theme file, with name, file and primary fields, and writes it out through `js.Add("list", json.ToArray()).AddResult()`. The local has the same name as its element type, and `json` and `js` sit side by side, so a reader can't tell at a glance which is the response and which is the collection. I'm renaming the local to `themes` for what it holds. I'm not touching the `AppEngine.Web.json` type or the "list" key, because clients read that key. I'm making the same kind of rename in `gtSVG`: its `List<string>` of file names becomes `names`.

While I'm here, the `((TableAppUser)user)._ID` cast in the configuration lookup looks redundant. I want to use `user._ID` directly. Before dropping the cast I still need to confirm that the declared type of `user` in the session request base exposes `_ID`, or this won't compile. Nothing should behave differently. A quick test should check that the response still has "list" with the same entries, and that the current theme still falls back to "blue" when no Theme setting exists.